Page sizes differ from one report to the next. The cost accounting report, like other reports, gets its page size from whatever setting seemed handy, here the "report detail" one. Other reports use the list, printing, table or calendar settings. Users can't set a single report page size, and changing an unrelated setting changes how reports paginate. All reports should read one dedicated reporting page-size setting.

In this cost accounting report, grsGetRptBody and the page-count routine each call Settings.glGetPageSize with wfEnumPageSize.wfPageReportDetail. The count routine divides the number of matching rows by that size to get the page total: (count − 1) / size + 1 when count is above zero, and 0 otherwise. The body routine reads one page with that same size through grsGetDBRecordsetPageDirect. Both calls have to resolve to the same value or the page count and the pages fetched will disagree. So I switch both to wfEnumPageSize.wfPageSizeReporting together and leave the ceiling-division logic and its empty-report branch as they are.

The fix is to make every report ask for one reporting setting. Picking the "right" existing value per report would not work, because reports across BaseLists, CRM, Manufacturing and ShopConnector reach for different enum members. I probably also need to check that wfPageSizeReporting exists in the enum with a sensible default and that Settings.glGetPageSize handles it. A test should check that, for a given row count, the page count matches the number of non-empty body pages under the reporting setting, and that a report with zero rows gives 0 pages.